When an annual corporate income tax return is read back from its submitted XML, only the fill-in checklist and the basic information table (A000000, 2018 and 2017 forms) get their values restored. Every other table, such as A105000, is left as an empty template, even though its submitted lines carry row numbers and column values. The other tables of the return should also be repopulated from what was submitted, so that a reloaded return shows the same figures that were filed. Row labels that the submission does not mention should stay as they are.

Right now AnalysisXML_SDSND switches on the table name. It handles the fill-in form and the two A000000 variants, and anything else falls through the switch untouched. The summary comment says outright that the node names for the remaining tables could not be found and that those templates stay as they are. The names are in fact known: GetSubmitXML_SDSNBA_MX writes each table's detail as an mxGrid. Each line in it has an ewbhxh row number, counted from 1, and columns named L1 through L38. So reading those tables back is a matter of reversing that layout.

I'll add a default branch that hands the mxGrid child to a small helper. For each element line, the helper reads ewbhxh and parses it as an integer. It skips the line if ewbhxh is missing, not a number, below 1, or beyond the template count. A stray or out-of-range line then drops silently instead of throwing. Inside a line, I only write child elements whose name is "L" followed by an integer from 1 to 38. Siblings like hdm are ignored, and I never touch a property that isn't one of the L columns. I set the value by reflection on SB_MBBEntity using the node name, so there is no 38-case switch. This relies on SB_MBBEntity having L1 through L38 as string properties, which I should confirm.

Because only the columns present in the line are written, the template's existing cells stay unchanged, for example the L1 row label on a data row. The text goes in verbatim, such as "5.00", with no reformatting. A missing mxGrid simply returns. Non-element children such as whitespace are skipped. The doc comment needs updating to describe this new source instead of saying nothing can be done.

The test should build an A105000 document with two lines: row 2, carrying hdm plus L3 and L4, and row 9, against a two-row template. It should check that row 2's L3 and L4 are filled and its L1 label survives. It should also check that row 1 stays null and that row 9 is ignored without an exception.